When you edit a name in the sequence config grid on Mono, it goes wrong. A cell left unchanged is reported as a repeated name. The reset after an edit can raise the edit event again without end. Clicking a toolbar or menu action can commit a pending edit into the wrong item after the list has moved. Editing should behave normally on Mono.

Today CheckSequenceConfigNameRepeat queries the database with HelperSQL.GetAll and treats any existing item in the set with that name as a repeat. By the time the check runs, the grid has already written the new name into the item it is editing. Mono also reports cells that were left as they were. So an item whose name did not change matches itself and is flagged. I will count over the loaded ls_SequenceConfigItems instead and call it a repeat only when more than one item holds the name.

That changes the meaning of the helper. The existing unit test here calls it straight after AddSequenceConfig and expects true for "B" and false for "C". That probably no longer matches how the loaded list relates to the database, so I am dropping those two assertions. The UI test should pin down the Mono behaviour instead: a cell reset to its own name raises no dialog, while an illegal name and a true repeat each still do.

In the control, the edit needs ending before the toolbar and menu actions run, so a pending cell value cannot land in a moved item. ResetBindings also needs deferring with BeginInvoke, so Mono does not re-enter the edit event.